The prefabs that the level-building code generates are missing several visual and behavioural pieces that levels now depend on. The result is that generated levels look and behave differently from hand-built ones. Still bodies have no border sprite. Energy barriers show neither a respawn effect nor the state where a refund is available. Checkpoint characters do not face the player. Jellies never wake up with an animation. Level rects have no canvas sitting at the right plane distance. The generated prefabs should include all of these, so that a freshly generated level is complete and needs no manual fix-ups.

Right now each builder in LevelPrefabs only sets up the core components. The still-body builder adds StillBody, RectangleCollider and Art, with no border. The energy barrier gets its EnergyBarrier and a Respawn child holding CharacterRespawn and a Direction path, but nothing reflects the respawning or refund states. CheckpointCharacter has its binding plus the Enabled and Triggered visibility children. Jelly has a collider, its Jelly component and a renderer only. The level rect builder adds just LevelRect. Other parts of the game now expect more than this on these prefabs, so generated objects are missing them.

I'll keep to the pattern the file already uses: an Object child carrying a visibility component, with a named child underneath it for the art, as Enabled/Open and Triggered/Passed already do. The barrier gets Respawning/RespawnEffect under Respawn, driven by IsCharacterRespawningOnRespawnVisibility. It also gets Refund/RefundAvailable, driven by IsEnergyBarrierRefundAvailableVisibility. The still body gets a Border child with BorderBodySpriteTransform. LookAtCharacter goes directly on the checkpoint character. For the jelly, JellyWaker needs its animator, so I add the Animator inline and assign it in the same place. The level rect gets a Canvas child, and its SetCanvasPlaneDistanceFromLevelRect points back at the LevelRect that was just added, using GetComponent on go.

The Scenes screen code also changes: it places a FreeRetry marker under the WithoutRetryCost visibility. A test should build each prefab and check that these children and components exist. It should also check that JellyWaker.animator and the canvas setter's levelRect are not null, since a missed assignment would otherwise only show up at runtime.